The Subject model does not enforce the credits limit on its integer Credits property. The limit is meant to keep values within 0 to 45, and an out-of-range value such as 46 should fail validation with the SUBJECT_CREDITS_MAX_LENGTH message instead of passing or misbehaving.

Right now Credits carries a MaxLength(45) attribute. MaxLength is meant for strings and arrays, not integers, so on an int it does not check the numeric value the way the SUBJECT_CREDITS_MAX_LENGTH message implies. It probably throws or gets ignored, and either way 46 credits is not rejected cleanly. The intent is plainly a numeric bound, so I'm swapping it for Range(0, 45) and keeping the same resource name, type and Display. Zero stays allowed as the lower bound, and Required stays in place. I could have added a custom validator, but Range already covers this exactly.

The same misuse shows up on Item.Quantity and Login.AttemptsCount, so those get Range too. A test should run Validator.TryValidateObject with validateAllProperties set. Four credits should produce no errors. Forty-six should produce exactly the SUBJECT_CREDITS_MAX_LENGTH message.